Clicking the "更新股價" button refreshes portfolio prices in the database in the background, but the portfolio grid does not show the new prices when the refresh finishes. The grid is reloaded right after the background job starts, so it still shows the old values until something else reloads it. This happens with both the HINET and Yahoo price sources. The grid should show the fresh prices as soon as the background update completes, whichever source is configured. The test should cover both sources and check the grid contents as well as the database.

Right now the "更新股價" click handler starts a background worker with RunWorkerAsync and then calls LoadStockList straight away. RunWorkerAsync returns at once, so that reload reads the prices from before the refresh. The timer path that runs 讀取上市大盤 does the same thing. The only completion logic is 背景更新投資組合股價資料_KIMO_RunWorkerCompleted, which handles the KIMO worker alone. It updates the 股票代號 label from the current row and never reloads the list. The HINET worker has no completion handling at all. So the grid stays stale until some later action reloads it.

The cause is that the reload comes too early, not that it is missing. I could make the click handler wait for the worker, but that blocks the UI and defeats the point of running in the background. Instead I'll have the existing completed handler also handle 背景更新投資組合股價資料_HINET.RunWorkerCompleted. Inside the Rows.Count > 0 branch, it will call LoadStockList with the portfolio code and the MAKE_NO of the current row, so the selection is kept. The handler runs under On Error Resume Next. If there is no current cell, the LoadStockList call fails and is skipped, leaving the list and the label as they are. I'll update that comment, and the comments at both early-reload sites, to say the completion handler reloads again later. I'm leaving the early reloads in place; they are harmless and give immediate feedback.

One edge case: LoadStockList rebuilds the grid, so the label line reads the current row after the reload. That is probably still fine, because LoadStockList is given the MAKE_NO to reselect. Other branches of the handler, after the Exit Sub, still need a look to confirm they are unaffected.

For the test, the existing "更新股價" part only waits for the database to have nonzero prices. I'll loop over "HINET 理財網" and "Yahoo 股市". For each source I'll zero NOW_PRICE and STOCK_QUANTY, set 即時股價更新位置, click the button, wait for the database prices to be nonzero, and check they match 預期. Then I'll wait until the grid's 目前股價 cells read "1,090.00" for row 0 and "97.50" for row 1. A grid check only passes through the completion handler, so it pins down the reload for both workers. I'll pull the repeated grid lookup into a small local function, 目前股價, so the earlier 更新投資組合股價 assertion can use it too. The final title check for the market index stays after the loop.